When a row's first filled cell is in column A, the row scan skips that cell. It starts from a later filled column instead, so a match sitting in column A is never checked. The scan should cover every non-empty cell from the true first filled column to the last one. Empty rows should still be skipped without error.

Right now colStart comes from a forward wildcard Find over rowRange with no After argument. Excel then starts searching after the row's top-left cell, which is column A. Column A is only reached after the search wraps around. So if A and some later column both hold values, Find returns the later one, and the loop over colIndex never looks at A. The backward Find used for colEnd is not affected, because searching backward from A wraps straight to the row's end. My fix is to pass the row's last cell, rowRange.Cells[1, rowRange.Columns.Count], as After. The forward search then wraps once and column A is the first cell checked. I could instead skip Find and walk the row cell by cell, or read UsedRange, but that costs more and changes how empty rows behave.

For an empty row, both Find calls return null and both bounds stay -1. I'm also adding colIndex >= 1 to the loop condition so that a -1 start can never ask Cells for column -1 or 0, even if the two bounds ever disagree. Another file runs the same forward Find for cotDau and has the same fault, so it needs the same After argument. A test should fill A and C in a row and check that A is visited, and also check that an empty row does nothing.